The request classes, RemoveBuildingRequest among them, rely on base-class members whose names say nothing: pathURL, postData, doOverrideRequest, prxRqs, Start, Send and igq. Other subclasses already use a different vocabulary, so the classes are inconsistent and hard to read. Each request should read clearly and uniformly, with no change to what it sends or when.

Today RemoveBuildingRequest sets pathURL to "/removebuilding/" plus the id. It takes the caller's Hashtable as postData and adds "plrId" to it in place, so a null table or an existing "plrId" key throws. It stores the override flag and marks "id" through prxRqs. It attaches the callback, then calls Start. Send passes all of this to NetworkManager.Instance.igq with a 1000 value. This is a rename across the shared NetworkRequest vocabulary: Endpoint, Parameters, Silent, ProtectParameter, Callback, Enqueue, SendRequest and BeginNetworkRequest. It probably can't be done class by class, because the base class and NetworkManager have to change at the same moment.

I'm keeping the behaviour exactly the same. The in-place Add stays and so does its comment. Enqueue still runs last, after every field is set. The argument order and the 1000 priority are unchanged. The null check before Callback stays. A test should confirm the same endpoint, the same parameters including plrId, the protected "id" key and the priority value.